The asteroid scanner can't be used in normal play. F only scans the asteroid that is currently targeted, but Tab cycles through foreign ships only (enemies and other players). A player therefore has no way to put an asteroid into the target lock before scanning. Tab should also reach asteroids in range, nearest first, so the player can mark a rock and press F to scan it. Automatic target acquisition should still lock only onto ships, so asteroid fields don't take the lock away from enemies. The scanner test should cover this full flow through real key presses.

The targeting system's Tab handling builds its list from `Candidates(ship)`. That list holds only `EnemyAI` and `RemotePlayerShip` transforms within `targetRange`, ordered by distance. The same list feeds auto-targeting when there is no current target and `settings_autoTarget` is on. The scanner acts on `TargetingSystem.Instance`'s current target, and the existing test sets that target directly with `SetTarget(asteroid.transform)`. Nothing a player can press reaches that state, which is why the feature looks finished in the test but is dead in the game.

My fix is to add a flag to `Candidates`. The flag is true only when the call comes from a Tab cycle, and in that case `AsteroidContent` transforms are concatenated onto the ship list before the range filter and distance sort. I considered adding asteroids unconditionally, because it is the smallest edit. The cost is that auto-targeting would grab the nearest rock whenever the player flies through a field, and the lock panel would follow a rock instead of an enemy. I also considered letting the scanner pick the nearest asteroid by itself, but that would bypass the target panel and leave the player unsure which rock was scanned. Going through the shared target keeps `TargetLockUI` and the scan in agreement. The `BrasaVia.Mining` using and the doc comments need updating to match.

Some edge cases matter. Ships and asteroids share one distance-sorted list, so Tab steps through them in mixed order, and the existing modulo wraparound still applies. Rocks beyond `targetRange` never become targets. A rock within `targetRange` but beyond the scanner's 80 m limit should still be targetable, so the "Zu weit entfernt" message still has a purpose. The test relies on a rock at 200 m being selectable, so `targetRange` probably needs to be at least that; I should check its value.

The test gets rewritten around real input. The player ship is tagged "Player", which the targeting system probably uses to find the ship. Three rocks are spawned: an empty one at 40 m, Titanium at 50 m, and Tylium at 200 m. After one step, I assert there is no current target, which pins that auto-targeting ignores asteroids. The first Tab and F press then scans the empty rock and expects the red "Leer" text plus a toast naming the rock. The second Tab moves to the titanium rock, and an immediate F hits the cooldown with "Scanner lädt...". After the cooldown the result panel hides, and the next F gives the purple Titanium result, the tinted material and the toast. A third Tab selects the 200 m rock, and after the cooldown F reports "Zu weit entfernt (200m / 80m)".

Finally, after the remaining 3 s of the 6 s flash, the titanium material should be white again. This ordering checks several things at once: nearest-first order, cycling advancing by one, cooldown gating, and that the distance check uses the actual targeted rock.